Comparing a setting's start and end states throws when exactly one side's byte value is null, for example when a value is added or removed. That case should be reported as a data change, not crash. The container type references should also use the shorter, imported name.

The comparison first checks whether start.Value and end.Value are the same reference. That check covers a shared array and the case where both are null. If exactly one side is null, the code still calls SequenceEqual. When start.Value is null, the extension method gets a null source. When end.Value is null, it gets a null second sequence. Either way it throws instead of recording the difference. My fix is to treat one null side as a difference in its own right: if either value is null at that point, Data is set to the pair, and SequenceEqual runs only when both arrays are present. A tests should cover four cases: null to array, array to null, both null (no Data), and equal but distinct arrays (no Data).

Separately, the Container property and the _container field spell out Microsoft.Practices.Unity.IUnityContainer in full. Other files in the project already use IUnityContainer with a using directive. I plan to shorten both references here. That needs the Microsoft.Practices.Unity namespace imported in this file, which I still need to check.